The guild client code has unclear names that make it hard to read. A private badge lookup helper is named `gi` and takes an argument named `b`. A comment in `ChangeGuildName` names a response value, NameAlreadyTaken, that does not match the NameAlreadyExists value the code actually returns. Names and comments should say what the code does, with no change in behaviour.

In the guild handler, the badge list is rebuilt by clearing `_badges` and adding each result of `e7.AvailableBadgePresetIds.Select(gi)`. The helper `gi(int b)` just indexes `_client.StaticData.GuildBadgePresets[b]`. Neither name says that it fetches a preset by Id. I'll rename it to `GetBadgePreset(int presetId)`, keep it private, and pass it as a method group into `Select` as before. A lambda at the call site would also work, but a named method keeps the existing doc comment meaningful. The lookup still throws on an unknown Id, which the nearby comment already says.

In `ChangeGuildName`, the comment says an empty name is reported as NameAlreadyTaken, but the code constructs `ResponseType.NameAlreadyExists`. I'll correct the comment to match and leave the code alone. The same kind of cleanup goes on elsewhere, for example a vague local array name in the friends menu. Since nothing behaves differently, tests only need to confirm that badge presets still resolve from the server's Ids and that an empty name still yields NameAlreadyExists without a request.